When a VA line is cancelled while its workstation has not yet answered the connect line, because another workstation answered first, the connection is only dropped locally. The handshake's deadline is still pending and can later raise a spurious timeout warning. The cancelled line should end the connection through the base, so its state is closed and no timeout warning appears afterwards.

In the RCP client shell, the branch that handles the "another PC was selected" case sets the status to RS_another_PC_was_selected and then calls Disconnect(). The other branch of that method already calls RcpLogout(). A bare Disconnect probably closes the socket without going through the cRcpClntNplBase teardown, so the base class keeps its handshake state and its deadline. When that deadline expires it raises a timeout warning for a line the user already cancelled. Calling RcpLogout() in this branch too sends the close through the base, the same path as the normal case. That should clear the pending handshake and leave the connection state at CONSTAT_CLOSED. I still need to confirm that RcpLogout does not fail when the session is only partway through connecting.

The test should reproduce this state. I start a TcpListener on a loopback address that accepts the connection but never answers, then build a ctlVaLine and read its private m_oRcpCmd through reflection. I wait on the UI thread until RcpGetConStat reports CONSTAT_CONNECT_RCP. Then I call CancelTask and assert that the state is CONSTAT_CLOSED right away. The control and the help window are cleaned up in a Finally block, and the listener is stopped in an outer Finally block.